The debug console's language-switch command picks the target language by casting raw integers to the language enum. Nobody reading it can tell which language each number means, and if the enum is ever reordered or extended the command quietly switches to the wrong language. I want each console code (eng, fre, ita, ger, spa, bre, rus) to plainly name the language it selects. The command's behaviour should stay the same.

The language command in DebugConsoleUtils reads args[0] as a string and compares it against seven three-letter codes. For each match it calls ValbezoLocManager.ForceCurrentLanguage with a cast integer: 10, 14, 21, 15, 34, 28 and 30, passing true as the second argument. Any other code falls through and does nothing. The casts compile and probably work today, but they rely on the ordinal layout of ValbezoLocManager.AvailableLanguages. That makes the mapping unreadable, and a reordering of that enum would silently break it.

The fix is to reference the named members: eEN, eFR, eIT, eDE, eES, eBR and eRU. I will not add a lookup table or parse the enum from the string. The console codes don't match the member names, so a direct parse won't work, and a table would be more machinery than seven branches need. Before relying on the names, I need to check in the enum declaration that each member's value equals the integer it replaces. If any pair differs, this change alters behaviour, and I'd have to decide which side is the intended one. The true flag and the silent no-op for unknown codes stay as they are.

Nothing else needs to change. A worthwhile test runs each of the seven codes through the command and asserts that the manager's current language becomes the matching named value. It should also confirm that an unrecognised code leaves the language untouched. That test pins the mapping regardless of the enum's ordering.